The login page still uses the old enum member names for the sign-out action and the login-success message. The shared action and message enums now use new member names, and the other pages have already moved to them. This page has to follow so that the project builds and behaves consistently.

This page checks ServerContext.Action against WebAction.Logout before the post-back branch. A match calls UserAccountBiz.Logout, so a sign-out request never reaches the login call. After a successful post-back login it calls EXM.Throw(MessageType.YouHaveLogged, true). The WebAction and MessageType enums are being renamed across the project; elsewhere, for example, Blog_Delete becomes Delete and SucceedReg becomes RegisterSuccess. Here the sign-out action maps to WebAction.Quit and the login message maps to MessageType.UserLoginSucceed. I only swap the identifiers. I keep the order (sign-out checked first), the Logout call and the true flag on the throw.

I should check that the query-string value that sets ServerContext.Action still resolves to Quit. The logout links or templates probably need a look so sign-out still lands here. A test should show that a sign-out request logs the user out without attempting a login. It should also show that a successful login raises the UserLoginSucceed message.